This front panel code no longer compiles against the current shared design libraries. The scroll-bar visibility helper name is ambiguous, and the control-reference type helper can no longer be called in the way the code calls it. There is also a real bug: the compiled front panel carries a generated XAML string but is labelled as a native panel, so anything that picks a loader by panel type probably handles it wrongly. The file should build again, and the compiled panel should be reported as the XAML panel it is.

When the front panel is compiled, the window dock panel's horizontal and vertical scroll-bar bindings get their values from ScrollBarVisibilityHelper.GetScrollBarVisibility. A missing native panel falls back to SMScrollBarVisibility.Hidden. That unqualified name now probably resolves to more than one type, and WiringHelpers in nearby files has the same problem. I will fully qualify it as NationalInstruments.Design.ScrollBarVisibilityHelper. I don't want to add or remove a using directive, because that could quietly change which other names this file binds to. The null fallback stays as it is.

The dynamic control creation calls CreateControlReferenceValriTorForDotNetType on typeof(FrontPanelCanvasProxy) as an extension method. Other callers now call DotNetValriTorHelper.CreateControlReferenceValriTorForDotNetType as a plain static method, passing the type first and a describer second (null in both of those calls). So I will call it the same static way here, passing the type, DefaultPropertyTypeDescriber.Instance and node.Host. The arguments don't change, only the call form, so the created valriTor should still be a front panel canvas proxy reference no matter what kind of control it is. I still need to check that this overload keeps the host parameter.

The real behaviour change is in the compile step. It builds rootContent, turns it into a XAML string after the read lock is released, and then wraps it as CompiledFrontPanel with FrontPanelType.Native. The content is XAML, so the type should be FrontPanelType.Xaml. A test should compile a VI front panel and check that the result reports the XAML type and that its string is still the generated XAML. Ideally it also checks that the scroll-bar values for a panel with hidden scroll bars are unchanged.